In the smelter's gem inlay tab, choosing a gem for a hole and pressing inlay does nothing visible. The server's inlay result is never passed to the panel, so the equipment and its tip never show the new gem. Players need the inlay to complete and be reflected.

SmelterTalk dispatches smelter messages by talk id. The known ids are the 洗炼 maximums, the 剥离 data and result, and 10 to 12 for the strengthening replies. Each one is routed to its panel's component. An inlay result from the server has no id of its own here, so it falls through and the XiangQian panel is never told the inlay succeeded. I add a talk id for the 镶嵌 result, using 4, the next free slot after the 剥离 result. When the BSXQPanel exists, I forward the text to XiangQian.InlaySuccess. This copies the BoLi pattern, including the null guard for a closed panel. InlaySuccess itself and the server side still need a look.

Gem types also have to cover six kinds, one of them 物攻, so mGemStoneTypeMax moves to 5. The test should pick the 1级物攻 gem for the weapon's first hole and inlay it. It should then check that mStone1 becomes 130300, the bag count drops to 1, and the item tip's Stone line shows the gem name and +5%.